When a TargetLink data dictionary lists a variable that lacks some properties (description, type, address, min/max), that variable silently takes the values of the variable before it. It ends up with a wrong description, datatype and address, and nothing flags it. Each variable should carry only what its own entry says, with missing properties left empty. Separately, the next SDK version number should stay at its starting value when the builds database exists but holds an empty list. Both cases need regression tests.

In the TargetLink parser, the strings for description, type, address, unit, LSB, min and max are declared once, before the loop over `allvariables`. Each property lookup sits in its own try block. When a node is missing, the catch leaves the variable untouched. So a variable with no Description or Address keeps whatever the previous iteration stored, and the comment on Address even says a missing one "leaves the field as it was". The simplest fix is to declare and reset these locals inside the loop, so every variable starts empty. That fits better than clearing values in each catch, where a missed catch would bring the bug back. The Address comment then needs to say the field stays empty.

The test builds a small XML file in a temp folder. The first variable is fully specified: Description "Speed", Type UInt8, Address 0x20000000, Min 0, Max 9. The second is an empty `ddObj` named "Second". After calling `TargetLinkDDFileClass.GetVariables`, I check that the first variable yields "Speed", "UBYTE", "0x20000000" and "9". I check that the second has empty LongIdentifier, Datatype, Address and UpperLimit. The missing properties probably raise dialogs or logging in the parser, so I wrap the call in `DialogDismisser` to keep the test unattended.

In the existing version test, I also want to pin down that writing "[]" to `SDK_BUILDS.json` under the data folder's database/Emerge path still gives "100002001". The empty-list case should behave like having no builds, not throw or shift the numbering. I still need to check how the version code reads that file.